The graph-page tests leave the form in a changed state once they finish. The resize test leaves a different tab selected than the one it started on. The hover test leaves the form drawing onto a bitmap Graphics it swapped in. Now that painting releases the old page surface each time, that leftover state can break later tests that share the same form. Each test should put things back as it found them.

MainForm.OnPaint is about to dispose the old Viewable before it takes a fresh one from TabGraphe.CreateGraphics. The hover test replaces Viewable with Graphics.FromImage over a bitmap so it can read the highlight's pixel, and it never puts the real one back. The next paint would then dispose that test Graphics, and until then the form keeps drawing onto the bitmap instead of the page. So I keep the original in a local, vue, before swapping. I restore it right after the MouseMove, because by then the highlight has been drawn into the bitmap. That is before the pixel assertion, so a failing assertion still leaves the form sound.

The resize test already restores the width in its Finally block. It also leaves TabControl1 on whichever tab it switched to, which probably affects tests that assume the first tab. I reset SelectedIndex to 0 inside the same SurUI call so both undo steps run on the UI thread even if the test fails. What I want pinned down is that these tests can run in any order on the shared form.